Calling ReloadSliderArea while a slider build is still running, whether from Awake or an earlier reload, starts a second build next to the first. The two builds then race. The overlapping prefab loads can also throw when the same cached prefab key is added to the dictionary twice. Reloading at any time should leave exactly one build in progress and should never fail on keys that are already cached.

Right now both Awake, when m_isBuiltOnAwake is set, and ReloadSliderArea call StartCoroutine(coBuildSlider()) without keeping the handle. A reload that arrives mid-build therefore runs a second coBuildSlider alongside the first. Inside the load callback, m_cachedCardPrefabDict.Add(GetCachedPrefabKeyForIndex(index), loadedObj) throws if the key is already present. That can happen when two builds overlap, and probably also when a reload runs over keys cached by an earlier finished build, since nothing visible here clears the dictionary first. I'll store the coroutine in a field and stop the previous one before starting a new build. Stopping it means at most one build is active, which is simpler than queuing reloads or guarding with a boolean. The cache write becomes an indexer assignment so that repeated keys simply overwrite.

One edge case is that StopCoroutine halts the build at its current yield, so half-spawned objects may remain. I still need to check whether coBuildSlider clears existing items at its start. Stopping the coroutine probably does not cancel a load already in flight, so a late callback can still write to the cache, which the indexer now tolerates. A test should call ReloadSliderArea twice in quick succession and assert that there is no exception and that only one set of items is built.